After music fades out, or is stopped with fading, the next track that gets played is silent. The new track should start at its normal volume, so that a match whose music was faded once still has audible music afterwards.

In MusicPlayer, the branch that begins a new track sets the clip on m_source, turns on looping and calls Play. It never sets the volume. A fade-out probably ramps m_source.volume down to zero, and nothing puts it back, so the next PlayMusic call plays at zero volume. The fading stop, StopMusic(true), likely leaves the volume at zero the same way. The simplest fix is to set m_source.volume from music.Volume before Play in that branch. I prefer that over resetting the volume at the end of a fade, because then every fresh start decides its own level, whatever the previous track did.

The test plays a theme, fades it out over 1 second and runs the host a little past that. It then plays again and asserts that IsPlaying is true and that m_source.volume equals 1. It repeats the volume check after StopMusic(true) followed by another run of 1.1 seconds. This expects ClipData's default Volume to be 1, which still needs checking.